The MPP enums carry duplicate alias members (Table_A for TableA, Resource_Material for Material), which clutters IntelliSense and invites inconsistent usage. We want one canonical name per value, and this file's callers must keep compiling and behaving identically once the aliases go away.

This file still uses the legacy alias names. It builds each resource's CostRateTable with MPPCostRateTableEnum.Table_A. It also checks resource.Type.ResourceType against MPPResourceTypeEnum.Resource_Material to decide whether a material resource's own ResourceCalendar applies or whether file.GetProjectCalendar() is used. The aliases are being dropped from the enum definitions, so both references would stop compiling. Each alias equals its canonical member (Table_A = TableA, Resource_Material = Material), so switching to TableA and Material changes no value and no behaviour. The material-only calendar rule stays as it is.

The enum cleanup also affects MPPTaskModeEnum, where MANUAL stays as the member name and ManualSchedule goes away. This file's visible lines don't reference task mode, but I should search the project for ManualSchedule, Table_A and Resource_Material in case other usages remain. A test should confirm that a material resource still picks up its own calendar, that work resources use the project calendar, and that CostRateTable defaults to table A.